Opening the map page for a traffic snapshot image runs its own copy of the setup: placing pins, centring on the image, hooking map events and stopping the activity indicator. The page's usual image-loading path does the same job separately. The two should behave identically and not drift apart.

Today the snapshot-image OnConstructor sets page.TsiThis and page.IsTsi. It then calls SNearbyMap.AddPinsToMap and awaits SNearbyMap.ToCenterPointHome with page.ConfigureAwait. After that it calls page.SetMapEvents and sets AITimer.IsRunning to false. PageMap.4's SentTrafficImagesToMap is meant to do exactly that sequence for a list and a selected image. Keeping a hand-written duplicate here means any fix to pin placement or centring has to be made twice. I route this path through page.SentTrafficImagesToMap(list, tsi) and keep the TsiThis and IsTsi assignments before it, so the helper sees the snapshot state.

The method no longer awaits anything, so I drop async and return Task.CompletedTask. That keeps the signature for callers. One consequence needs a look: callers awaiting OnConstructor probably no longer wait for centring to finish, depending on how SentTrafficImagesToMap schedules that work. A test should open the map from a snapshot image and check four things: the pins are present, the view is centred on tsi, the map events fire, and AITimer has stopped.